The vehicle test scene shows a speed readout from the standard level HUD, and its own test panel already shows revs, gear and speed. Speed therefore appears twice on screen, which clutters the test view and may overlap the panel. The vehicle test should drop the standard speed readout. Regular levels should keep theirs unchanged.

Right now every scene builds its HUD through the same `HUD()` helper in `Scenes`. That helper always adds a "Speedo" label at offset (6, -145) with a `Speedo` component, next to the time display and the coin counter. The vehicle test scene calls the same helper, so it gets a Speedo even though its test panel already reports revs, gear and speed. The simplest fix is an optional `bool speedo = true` parameter. With it, the Speedo is created only when asked for. The vehicle test calls `HUD(false)`, and every other caller keeps the default without being edited.

I could instead build the full HUD and then remove or disable the Speedo afterwards, or copy the HUD builder for the test scene. Both are worse than a flag. Removing it leaves a component that briefly exists. Copying the builder would drift from the original over time. I'll add a doc comment explaining why the flag exists. Anything that looks up the Speedo object by name in the vehicle test would now find nothing, so it is probably worth checking whether any code does that. A test should show two things: the vehicle test scene has no "Speedo" object, and a normal level still has one, along with TimeDisplay and Coins.